The ladder-climbing behaviour for players is hard to read and maintain because its locals carry meaningless names like num, num2, flag, flag2, collider2D, vector and y2. Anyone who wants to tweak climbing, the ladder-exit grounding, or the AI's pathfinding handling near ladders first has to work out what each variable means. I'd like the locals in this class renamed so the code explains itself. Climbing, sliding, exit, and ladder-selection behaviour must stay exactly as it is. This is a readability cleanup only, so nothing gameplay-facing should change.

Today the ladder behaviour works, but the method bodies read like a puzzle. In ExecuteInternal the code picks the "best" ladder among those currently touched. It takes the collider with the highest top when the vertical direction is non-negative, or the lowest bottom when moving down, by negating bounds.min.y. That logic hides behind num, num2, num3, flag and collider2D. The same pattern appears elsewhere. flag2 marks a switch from lastLadderCollider, num4 and flag3 hold a raycast from the pathfinding waypoint that checks whether the waypoint sits on the chosen ladder, and y, num5, vector and vector2 drive the "step off onto the ground" adjustment. Nothing here is buggy as far as I can tell. The problem is only comprehension cost.

I'll rename each local to say what it holds. flag becomes climbingUp and num becomes ladderCount. num2 and num3 become bestExtent and extent, because the value is either a top edge or a negated bottom edge, so "height" would mislead. collider2D becomes ladderCollider. flag2 becomes changedLadder, num4 and flag3 become hitCount and waypointReachesLadder, and flag4 becomes aiRequestsExit. In the exit path, y is the bottom of the body collider, so it becomes feetY. num5 becomes currentGroundDistance, raycastHit2D becomes groundBelowWaypoint, vector becomes standPosition, and vector2 becomes offset. y2 is the top of the body for player-controlled characters and the center for AI, and it becomes climbReferenceY. In the setup code, num is renamed timeSinceLastExecution. In the entry check, currentlyTouchingColliders and its collider2D also become ladderCount and ladderCollider, so both methods use the same vocabulary.

I considered going further by extracting the ladder-selection loop or the ground-snap logic into helper methods. That would read even better, but it widens the change and risks altering evaluation order around shared buffers like ladderColliders and resultsBuffer. A pure rename is trivially reviewable. I also leave the odd-looking non-short-circuit `|` with aiRequestsExit alone. Changing it to `||` would only skip reading aiRequestsExit, because GetActionStart is already called when that local is assigned. So it would not change behaviour, but I still keep it out of this change. The same goes for the operator-precedence mix of && and || in the downward-terminate condition. I rename inside it and keep its structure.

Edge cases are mostly about not colliding names. The new locals must not shadow fields. lastLadderCollider, _lastFailedTest and _endOfLadderWaypoint are fields, and ladderCollider differs from lastLadderCollider, so that's fine. The lambda in the setup code references fields only, so renaming num doesn't affect it. Each method gets its own ladderCount and ladderCollider, so reusing the names across methods is fine. groundContactPoint and groundContactPoint2 keep their names because they're already descriptive enough.

Nothing else in the project should need to change, since only locals are touched. No fields, signatures or serialized members are renamed, so Unity inspector data and other callers are unaffected. I'll still compile to confirm no stray reference to an old name remains.

For verification, the existing climbing behaviour is the spec. A play-mode check should pin down several things: climbing up stops when the top of the ladder passes the reference point, sliding down respects the PreventLadderSliding tag, and stepping off sideways snaps the character onto the nearest ground or the end-of-ladder waypoint's ground before terminating. It should also confirm that an AI following waypoints still records _endOfLadderWaypoint correctly when switching ladders. Identical results there confirm the rename is behaviour-neutral.